The handler in ItemCostHelper that refreshes the cost display when a block is added to inventory is named as if it handled block breaks. That misleads anyone reading or maintaining the subscription code. Give it a name that matches the event it responds to, with no change in behaviour.

ItemCostHelper subscribes to GameData.BlockAddedEvent in OnEnable and unsubscribes in OnDestroy. The handler is called blockBreakEvent, but its doc comment says any block added to inventory refreshes the display, and it only calls UpdateBlockCost. The name points at a break event that this class never subscribes to. A reader could easily wire it to the wrong event or think the class cares about breaking blocks.

I'll rename the method to blockAddedEvent so it mirrors BlockAddedEvent. The rename touches the declaration and the three places that use it: the defensive unsubscribe-then-subscribe pair in OnEnable and the unsubscribe in OnDestroy. All of them must change together. If one is missed, the build fails, or a -= on a different method leaves a stale subscription. The method is private, so nothing outside this file should reference it. Behaviour is unchanged, so there is nothing new to test beyond confirming that the display still refreshes when a block is added.